When a download is retried after the connection drops, the saved file can come out wrong. If the server ignores the request to continue from where the earlier attempt stopped and sends the whole file again, that copy is added after the bytes already on disk, so the file ends up too long and corrupt. The same happens if an old file at the target path cannot be removed first. Progress reports are also meaningless when the server gives no length. A retried download should always leave exactly one correct copy of the file, or fail clearly.

Today the downloader deletes any existing file at the output path before starting, but it swallows a failed delete. The comment admits the leftover bytes are then treated as already downloaded, so a later attempt resumes after content that belongs to some other download. On each attempt that has data on disk, the downloader sets a Range header starting at existingLength. It then always opens the file with FileMode.Append, whatever the server answers. A server that ignores Range replies with an ordinary success and the full body, and that body is written after the partial data.

The root cause is that the code trusts its own request instead of the server's answer. Only a 206 Partial Content response continues the bytes on disk. Any other success status carries the whole file. So after EnsureSuccessStatusCode I reset existingLength to 0 for anything other than PartialContent, and I choose Append or Create from that value. FileMode.Create truncates the stale data. Doing the reset before the total is computed matters: totalBytes adds existingLength to ContentLength, so a zeroed existingLength keeps the total equal to what this response actually delivers. I still need to check how receivedBytes is seeded so that it agrees with the reset. For the delete failure, I don't want to try overwriting or picking another name. I report the failure through OnDownloadFailed with the exception message and return, because a file I can't delete probably can't be truncated either.

The progress line divides by totalBytes, which is 0 when the length is unknown. That sends Infinity to listeners. Rather than invent a value, I report no progress at all in that case. The edge case the retry test exercises is a dropped connection right after the last byte. The retry then asks for bytes past the end of the file, and the server sends the whole file with a plain success.

The test downloads the file once for reference. It then downloads again with a progress handler that throws once at 100 percent, which forces a retry. It should assert that the throw happened and that the retried file's length equals the reference file's length.